The Destiny Arena code is full of bare numbers. The timer states appear as 0, 1, 2, 3, 4, 5, 6, 7 and 4097, the cup states as 1, 11 and 15, and there are literal values for the 256-slot ladder, the unranked rank 257, the 15-rank challenge window, 4 match picks, robot icon 30037, the 5-minute battle lock, and the 20-diamond ticket price and item 1233. A reader has to guess what each one means, and a tuning change means hunting through several files. Every one should have a readable name, and behaviour must stay exactly as it is.

Today the arena component drives its timer with a switch over raw integers. 1 is begin, 4097 is season begin, 4 is season balance, 7 is season reward, 5 is finish and 0 is no progress. The daily switch uses 2, 3 and 6. Only the Chinese comments say what these mean, and the sweep and battle guards repeat 0/5 and 4/7 with only those comments to explain them. The cup code has the same problem with 1, 11 and 15, and its comments have to spell out things like "state 15 is season finish". The ladder size 256 shows up in rank queries, in the robot-fill loops, in the record-score check, in CanSuppress and in the rank-swap after a win. Its companion 257 is what QueryDestinyArenaRank returns for an unranked player. The matching code hard-codes 15 and 4, and the robot icon 30037 appears both here and in the battle-result code.

The real risk is drift. 256 and 257 have to stay one apart. The 15 in the pool loop has to equal the 15 in CanChallenge, or players will be offered opponents they cannot fight. The four 5 * 60 lock checks in the two battle entry points have to agree with each other. I want each value declared once, with a name, and every use site to refer to that name.

For the states I'll use a static holder of int constants (DestinyArenaState, and ZoneDestinyArenaCupState for the cup) rather than an enum. Timer.State is an int and the range helpers such as IsInRangeNoEnd appear to take ints, so an enum would force casts everywhere. The members must be const, not static readonly, because they are used as switch case labels. The tuning values (RankCapacity, UnrankedRank, MatchPoolSize, MatchTargetCount, RobotDisplayModel, InBattleTime, ChallengeTicketPrice, ChallengeTicketItem) belong on DestinyArenaConfig, which already holds the robot-rank lookup. I still need to check that they can be declared there.

Every value must be carried over exactly. That means 4097 for season begin, UnrankedRank = 257, and InBattleTime = 300, since it is compared against DateMgr.Game.Now the same way 5 * 60 was. The comparisons themselves stay the same: `rank > 256` becomes `> RankCapacity`, and `<= 15` becomes `<= MatchPoolSize`. The 0 frame and title in the robot payload are not tuning values, so I'll leave them. The rank board id 1020, the upper bound 32832 in the cup personal-data check, and the maxBuy of 50 are a separate cleanup, so I'll leave them literal for now.

Other files have to change too. The cup component and the cup client-side component use 1, 11 and 15 in their switches and in the IsInRange/IsInRangeNoEnd/IsGreaterOrEqual guards. LoadFromDestinyArena queries 256 records. The battle-result code falls back to icon 30037 for robots. The ticket purchase handler has a local perTicket of 20 and gives item 1233. All of these need to point at the same constants.

Since behaviour should not change, tests should pin it down. The constant values should be checked against the old literals. CanChallenge should accept a rank difference of exactly 15 and reject 16. An unranked player should be reported as 257 and be able to challenge ranks 242 through 256. CanSuppress should reject an enemy at 257. The state switch should still dispatch 4097 to OnSeasonBegin and send unknown values down the daily path. Buying 5 tickets should still cost 100 diamonds.